In the semantic version parsing code, the result of DeconstructVersionString lands in a throwaway variable called tmp. It is then copied into versionParts only after validation. This indirection makes the parsing paths harder to read. Please tidy it up so the parts are named directly, with no change in behaviour.

Right now both the do-loop parser and the method that takes versionString and numberFormat call DeconstructVersionString and store the result in tmp. They check tmp for null, or in the throwing method for null or a length other than 3, and only then assign it to versionParts. The extra local does nothing. It is the same array reference, so the copy only adds noise and a meaningless name. I'll assign straight to versionParts and run the existing checks against it. I'm not going to restructure the validation or merge the two methods, because the goal is readability and not a change in behaviour.

Edge cases stay the same: a null result still breaks out of the loop, and a wrong length still breaks out or throws ArgumentException with the same message. The same kind of redundant copy in the calendar DateMatches method, where day is just date, can be cleaned up in the same way. Existing tests on valid strings, null results and wrong part counts should still pass unchanged.